There is no test today that covers opening a friend's details from the social friends list. Clicking an entry should request the friend's info and open the info view. That view should show the friend's name, player ID, level formatted as "Lv.N" and town name, and it should log no errors about itself. Without a test, a regression in this flow would go unnoticed.

The social tests already open the friends screen, check that the follow and fans lists are requested, and check that a cell showing "Mira" appears. Nothing yet clicks a cell. I want a test that calls OnCellClick on the first shown FriendListCell and waits for a FriendInfoView. It should then assert that "Friend/FriendInfo" was requested, that PlayerName, PlayerID, PlayerLevel and VELDEBEXName carry the values from the fixture data, and that no Debug line mentions FriendInfoView.

One complication: the FriendInfoView prefab under Resources holds a single TeamTrumpIcon. The real prefab has one for each of the five elements, and the view probably indexes into that array by element. With a single entry it would likely throw or log an error, and the no-log assertion would fail for a reason that has nothing to do with the feature. I could edit the placeholder prefab, but I'd rather keep the tests self-contained, the same way the existing helper rewires the table's CellPrefab. So I'll add a small helper that keeps the existing icon and clones it under the same parent to make five entries. It has to run before the click, because the view is instantiated from the prefab. Since it changes the loaded prefab, I should check whether that state leaks into other tests.